The wall-climbing motor and several other player scripts no longer compile. Once a `Physics` name exists under the game's own namespaces, every bare `Physics.Raycast` or `Physics.gravity` inside `Playful.SuperLucky...` binds to that name and no longer reaches Unity's physics API. Separately, the wall jump off a climbing wall calls `JumpWithVelocity` with a bounce argument that the controller no longer accepts. Wall climbing, ledge detection and wall jumps must build and behave as before.

In this motor, `StickToWall` and the ledge check call `Physics.Raycast`. `StickToWall` casts 0.8 units along the wall direction. The ledge check casts 1.5 units down from a point pushed into the wall, and only when `_anyTopTracesOnWall` is false. Inside namespace `Playful.SuperLucky.Gameplay.Motors.Player`, a bare `Physics` now probably resolves to a project namespace or type and not to `UnityEngine.Physics`. I will fully qualify these calls as `UnityEngine.Physics.Raycast`. That keeps the ray origins, distances and `_wallTraceLayerMask` exactly as they are. A `using` alias at the top would also work, and one sibling file uses an alias for `Camera`. Qualifying each call site is more explicit, though, and matches what the other motors and the animation code do for `Physics` and `Debug`.

The wall-jump path calls `Controller.JumpWithVelocity(vec, PlayerJumpType.ClimbingWall, canBounce: true)`. It sets `PlayerControllerState.Default` first. The `canBounce` parameter looks like it is gone from the controller's signature, so I drop that argument. I still need to check what bounce behaviour the controller now applies by default for `ClimbingWall` jumps. Other files rename enum members at the same time (`Normal` to `Default`, `None` to `Locked`), so I should scan for any remaining stale references. A test should check three things: a raycast into a wall within 0.8 units sticks the player, a ledge is found only when no top trace hits, and the wall jump launches backward with the computed vertical speed.